The purchase dialog hardcodes its game-economy numbers: the money received for stars, the number of consuls in a bought pack, and the base oil derrick income shown in the hint. The consul button hardcodes the same pack size. If a designer retunes any of these values, the dialog and the code that actually grants the reward can drift apart. Players would then be shown one amount and given another. The dialog should read each of these values from one shared place.

In PurchaseDialog the money item is loaded with 1000000 times the multiplier. The multiplier applies only when multiplyMoney is set. The consul item is loaded with 10 times the multiplier, and the oil hint formats a fixed 50000 through Help.FormatMoney. ConsulButton separately adds 10 to Player.Instance.Consul when the player confirms. Nothing ties the 10 in the dialog to the 10 in the button, and the money and derrick literals have the same problem. I'll replace each literal with a named constant on GameConst: MONEY_FOR_STARS, CONSULS_IN_PACK and BASE_DERRICKS_BONUS. That puts the displayed amounts and the granted amounts under one definition. A local constant inside the dialog wouldn't help, because the granting code lives elsewhere.

The multiplier logic and the star price stay as they are. The price is 100 times the multiplier in the consul case. The constants must keep the current values exactly, so nothing the player sees changes. The code that actually credits money for stars and computes derrick income probably still holds its own literals. Those places need a look and should be switched to the same constants. A test should check that the consul count in the dialog equals what ConsulButton adds for multiplier 1. It should also check that the money shown equals the money granted, with and without multiplyMoney.